Three problems in the search favorites form need fixing. Saving a new favorite rebuilds the whole favorites list instead of simply adding the new entry under its group. Moving an item down often does nothing for items that are not near the top of the list. The stored order numbers can also come out wrong: items of the same group get duplicate or restarted numbers when they are not next to each other in the list. Favorites should keep a stable, correct order within each group after adding and reordering, because that order is what gets saved.

When a new favorite is saved, the current code adds it to SearchFavorites.Favorites and then calls FillListBox, which rebuilds every entry. I would rather create a single ListViewItem for it. I give it the same setup the list uses elsewhere: the name as text and key, the group from _groupDict[groupname], a white BackColor and FavoriteGuid as Tag. Then I add it to lvFavorites, so the rest of the view is left alone. I still need to check that groupname is always present in _groupDict at that point, probably because the group is registered earlier in the save path. Otherwise the lookup throws.

The move-down handler takes activeItem.Index, which is the position in lvFavorites.Items across all groups. It then compares that position with lvGroup.Items.Count, the size of just one group. For any item whose overall index is at or beyond its group's size, the handler returns early and nothing moves. The bound has to be the total item count so the index and the limit refer to the same collection.

Appending the new item at the end of Items means members of one group are no longer guaranteed to sit next to each other in Items. The numbering loop resets counter to 1 each time the group name changes. A group that shows up again later therefore restarts at 1 and clashes with its earlier members, and its name goes into usedGroupNames twice. I will keep a per-group counter in a dictionary. When a group comes back, numbering resumes where it left off, and the group name is recorded only the first time. Keeping the lastGroup check avoids a lookup for every item.

A test should add a favorite to a group that already has items and check that its order numbers continue 1, 11, 21 across the gap. It should also move down an item late in the list and confirm the move happens. Moving the very last item down should still do nothing.